The shared enums were renamed to match the platform's current vocabulary: LED area module types, device status, device method and common status. The LED listener still uses the old names, so the gateway no longer builds. It also reports board state under the wrong device method. An online board should be reported as online with the LED method. Every configured LED area type, including project name, counts, person and action, temperature, team, subcontractor, time, custom text and the per-unit counts, should draw exactly as before, so that boards in the field keep their layout.

The LED listener redraws each board by walking `device.Device.Configs`. For each enabled config it matches `ledConfig.ModularType` against a `LedModuleType` member and sends text to that area through `SendSingleTextByArea`. `CreateStr` then applies prefix and suffix, blanks low temperatures, and lets count areas show a prefix that already holds a value. `UndateDevice` pushes the board's online state through `ApiHelper.SendStateNew`. Most of these branches name an enum member that no longer exists. The same renaming shows up in other parts of the project: `DeviceMethod.Ysj` becomes `安全帽预警`, `CommonStatus.Normal` becomes `启用`, and `DeviceCompanyType.Hik` becomes `海康威视`.

Most of the work is mapping each old module name to its new meaning, using what each branch displays. The project-name area becomes `项目名`. The on-site count, which shows `CurrentPersonCount`, becomes `场内人数`. The old `出入记录` branch shows `AttantencePersonCount`, so it maps to `考勤人数`. The "进场/出场: name" branch becomes `人名动作`. Temperature becomes `人员体温`, the team area becomes `当前班组`, and the company name becomes `分包单位`. The time area, which shows the face record's `ShowTime`, becomes `进出时间`. The fixed-text branch maps to `自定义内容1` and the looping-broadcast branch to `自定义内容2`; both send only prefix and suffix. The two per-unit counts, which sum entries matched by `SpecifyUnit`, become `指定单位总人数` and `指定单位场内人数`. I keep the content of every branch the same and change only the member it matches.

One inconsistency needs care. The drawing branch for the per-unit total uses `总人数`, but the count-prefix list in `CreateStr` names `公司在场总人数`. Both describe the same area, so both become `指定单位总人数`. That means a per-unit total area will probably now take the "prefix already has a value" path, which I think was the intent. `项目人数`, `视频` and `图片` keep their names, and the branch between the looping broadcast and the fixed text also stays as it is.

The state push needs more than a rename. It currently reports `DeviceMethod.定时`, which is not an LED method, and `DeviceStatusType.正常` for an online board. I am changing it to `DeviceMethod.LED` and `DeviceStatusType.在线`, with `离线` for offline. This is a real behaviour change: the platform will now file LED board state under the LED method. The push is still fire-and-forget, and the log line stays as it is.

The nested checks inside the person/action branch also need the new names. These are the `Any` lookups that append temperature when a `人员体温` area is enabled and append work type when a `当前班组` area is enabled. If either one keeps an old name, the build still fails, and if either one points at the wrong member, the board output quietly changes. The rest of the project also needs a look for any leftover old `LedModuleType`, `DeviceMethod` or `DeviceStatusType` names.

A test should build a board with areas using the new module types and check several things. The project name should appear in its area. A count area whose prefix already holds a value should show that prefix unchanged. The person area should read "进场:name" with temperature and work type appended when the temperature and team areas are enabled. A temperature of 20 or below should blank its area to a single space. A disabled area should not be drawn. The test should also confirm that the reported state carries the LED method and the online status.